The public entry point on Progress is spelled StartProgessBar, and its delegate types and parameters carry the same typo. Callers have to type the misspelling. The method should be called StartProgressBar, with consistently readable names, and both overloads should keep behaving exactly as they do now.

Progress exposes two static overloads, one taking ShowProgess and one taking ShowProgessAndRet. Each starts a thread that runs ShowProcessBar to show a FrmProgress dialog, then runs the task. The void overload then waits on the created event before calling InvokeClose. The misspelling runs through the method, the delegate types and the `_progess` parameter. The internals are no clearer: `myProcessBar`, `pg` and `r` make the code hard to read. I'm renaming the public method to StartProgressBar and the delegates to ShowProgress and ShowProgressAndRet. Inside, I'm using progressWindow, ShowProgressWindow, progress, task and result, and updating the comments that mention the old field. I'm also dropping the unused `ex` in the empty catch around ShowDialog, which removes a warning.

This is a breaking rename for callers, so I'm not keeping an old-named alias. The delegate declarations live elsewhere and probably need renaming too. Every call site still needs a look, starting with the test. The test should keep checking that a FrmProgress opens during the task and closes afterwards, and that the bool overload returns the task's result, true or false, under the new name.